Several UI classes, including the join-alliance tip item, will not compile because `resetDisplay(string)`, `SetWidth(int)` and similar members are marked `override` when the base `UIObject` probably has nothing matching to override. The UI code needs to build again. Subclasses must still be able to specialise these methods.

In `JoinAllianceTipItem`, `resetDisplay(string)` sets `tip.txt`, and `SetWidth(int)` lays out `tip` and `line` from the row width. Both are declared `override`. The same pattern shows up in `MarchBoostCon`, `StakeContent`, `ConquerContent`, `ArtifactItemDetail`, `EventDetail` and the event list items. The signatures differ from class to class: `resetDisplay()`, `resetDisplay(string)` and `resetDisplay(object)` all occur. That strongly suggests `UIObject` declares none of them, so every `override` is a compile error. Adding virtuals to `UIObject` would mean inventing several conflicting overloads on a base class that is used everywhere. Dropping the modifier entirely would break any subclass that already overrides these methods. Declaring them `virtual` where they are introduced keeps them overridable and leaves their behaviour untouched.

I still need to check each name against `UIObject`. If the base does define one of them, `virtual` would hide it and dispatch through a `UIObject` reference would change. In the other files, `getShopData` and `getCityWilds` also need explicit delegate construction around the callbacks. The check afterwards is that everything compiles, existing subclass overrides still bind, and the tip text and row layout behave as before.